The value search in the history manager (the class holding `valueSummaryList`, `TermID`, `DataType` and `ConditionValue`) no longer builds. It still uses the old naming for `Define` and `ValueSearchInfo`, while the rest of the project now uses the current enum names. Examples are `MIN`/`MAX`, `EQ`/`LT`/`GE`, and the `BIT`, `WORD`, `LONG`, `FLOAT` and `STRING` data types. Until this file matches, history search by value cannot be built or used. Searches must behave as before for every operator and data type: min/max, comparisons, rising/falling, string contains, and change-point detection.

This file treats `Talsaro.App.Common.Define` and `Talsaro.App.Common.ValueSearchInfo` as namespaces and uses the old member names: `CO_MINIMUM`, `CO_EQUAL`, `CO_TRUE` and `CO_NOT_DEFINED` for operators, and `DT_SINT`, `DT_REAL`, `DT_BOOL`, `DT_TSTR`, `DT_NO_DATA` and `DT_ERROR` for data types. It also uses `ConvetFlagType.BASIC`. The neighbouring code in the same namespace now writes `Define.DATA_TYPE.BIT`, `Define.DATA_TYPE.INVALID` and `ValueSearchInfo.CONDITION_OPERATOR.MAX/MIN`. That code also opens `Define` with `using static`. So `Define` and `ValueSearchInfo` are types that hold the nested enums, and a plain `using` directive on them no longer resolves. I change both to `using static`. That keeps the short `DATA_TYPE` and `CONDITION_OPERATOR` references working without qualifying every line.

The main risk is the mapping, not the syntax. The search setup elsewhere fills `longConditionValue` for WORD, LONG, UWORD, ULONG, BYTE, UBYTE, BCD16 and BCD32. So every integer `case` group here must list exactly those eight members. The old groups had eight members too (SINT, INT, UINT, ENUM, WORD, TIME, DATE, SET), and I replace each group as a whole set. If a member went missing, that type would fall through the switch and its search would quietly find nothing. Several places repeat this set: the min/max loop, the comparison loop, and the inner "previous record" switch. I check each one. The old real/channel-status pair becomes FLOAT/DOUBLE, and in the comparison loop those cases go through `ResultDoubleValCompare` and the engineering-value conversion. Bool becomes BIT and text becomes STRING.

For the "no data before this point" cases, the old pair `DT_NO_DATA`/`DT_ERROR` becomes `INVALID`/`NA`. This matters because gap-filling code elsewhere now builds empty plot rows with `DATA_TYPE.INVALID`. A search that hits right after a gap must still count as a change point. That applies to the bool, long, double and string branches, and to the string branch's `if`/`else if` check. `CONDITION_OPERATOR.NONE` replaces `CO_NOT_DEFINED` as the default for `TermID`.

The operator mapping is one to one. Equal and not-equal become `EQ`/`NE`, and smaller, smaller-or-equal, larger and larger-or-equal become `LT`/`LE`/`GT`/`GE` in both the long and the double compare helpers. `CO_MINIMUM` becomes `MIN`. For bools, the old true/false operators become `RISING`/`FALLING`. For these two operators, `ResultBoolValCompare` only tests whether the current value is true or false. The change itself comes from comparing with the previous record later on, so the meaning is kept. The conversion flag `BASIC` becomes `NONE`. It is checked in three places, and all three must move together. If one lagged, converted values would be read in the wrong branch. I leave the control flow and sentinel values as they are and change only names. Mixing logic changes into a rename would make regressions hard to find.

Other files move with this one: the search setup, the accessor with `RESULT_ENUM`, and the save-condition signal types (`LEVEL`, `EDGE_START`, `EDGE_END`). Those appear to be handled together, but I still need to look over any other code that uses `ValueSearchInfo` members, so that old names don't survive somewhere.

A test should first confirm that the project compiles. Then run a value search on recorded history for each data-type family: an integer type such as WORD, FLOAT with and without an engineering conversion, BIT, and STRING. Use each operator, plus MIN and MAX. Check that hits land on the same indices as before. Add a case where the record before the hit is an `INVALID` gap row, and check that it is reported as a hit.